The model-download code in the produce panel holds the asset bundle address in a variable called `url2`. The name gives no hint of what it holds. Readers have to trace the branches to learn it is the bundle location. Give it a descriptive name without changing any behaviour.

The local variable `url2` is set in one of two ways. When `isUpdata` is true, it is the remote address built from `ConfigInfo.ModelUrl` plus `scenesUrl`. Otherwise it is a "file://" path under `ConfigInfo.FilePath`, the goods ID and the last element of `strArray`. It is then passed to `ServerManager.DownloadModel`. Either way it points at an asset bundle, and the existing "assetbundle url" comment hints at this. So I'll call it `bundleUrl`. I'm not using `remoteUrl` or `localPath` because the same variable covers both cases.

The variable is local to this block. The only places to update are its declaration, the two assignments and the `DownloadModel` call. Nothing outside the method can refer to it. I'll check that no other `bundleUrl` already exists in the enclosing scope so the new name doesn't collide. Behaviour stays the same, so no new test is needed beyond confirming that it compiles and that both the update path and the local-file path still load.